Several places inside the RevitUtils namespace reach the element wrapper factory through a partially qualified `RevitUtils.Element` name. That name is fragile and may not bind to the intended wrapper class. Selection and element-listing code should always get the right wrapper for each Revit element, and the project must keep building as the wrapper library grows.

The selection code takes each picked `Autodesk.Revit.DB.Element`, whether it comes from the `_selIds` loop or from `PickElementsByRectangle`, and wraps it with `RevitUtils.Element.GetElementFromAutodeskType`. The call sits inside `namespace RevitUtils`, so the compiler resolves the leading `RevitUtils` by searching outward from the current scope. Any type, member or nested namespace called `RevitUtils` that is closer in scope would capture the name before the root namespace does. That is probably why the name is fragile.

Writing plain `Element` is not a good fix. Wherever `Autodesk.Revit.DB` is imported, it can collide with Revit's own `Element`. A per-file alias would work but adds noise. `global::RevitUtils.Element` always names the root namespace and changes nothing about behaviour, so I'll use it. The same pattern appears in the other wrappers that collect dependent elements and element types, and those need the same fix. A test should check that the factory returns the matching wrapper for each element kind, falls back to the base `Element` for unrecognised kinds such as a wall type, and returns null for null input.